The image view wrapper can't be built around an existing native controller tied to its form. It also has no way to release that controller when it is disposed or finalized. Views need to be created from their form and freed reliably, including while a preview is still being computed on them.

The wrapper holds a raw WImageWindowViewController pointer, and the only lifetime hook it has is the public virtual Dispose. There is no constructor that takes a controller and records its form, so the native side has no gcroot back to the WmImageViewForm. I add a constructor that takes the form and controller, stores the pointer, and roots the form in the controller's formRoot through Module.akrm. What akrm does exactly is unclear from its name, so I should still check that it allocates the gcroot as expected.

For release, I add the usual Dispose(bool) pattern with a finalizer. The wrapper does not delete the controller directly, because a preview may be computing on it on a worker thread. Instead it calls Module.ReleaseImageWindowView and lets the view module free the controller once no preview holds it. After that it nulls the pointer, so a second call, whether from Dispose or from the finalizer, does nothing. Dispose(bool) is protected and takes no lock. The existing public Dispose probably needs to route to it, and that still needs a look. A test should pin down two things: disposing twice releases only once, and disposing during an active preview defers the free until the preview finishes.